Every test class that simulates a user clicking a grid row copies the same two steps: set the current cell, then invoke the grid's non-public OnCellClick by reflection. The copies already differ slightly. The tests should share one way of clicking a cell, so a fix to it applies everywhere.

In SchedulingTests, CellClick picks the first visible cell in the row and makes it grid.CurrentCell. It then looks up DataGridView's non-public OnCellClick by reflection and invokes it with a DataGridViewCellEventArgs built from that cell's ColumnIndex and the row. The same pair of steps appears in the Customers, Items, Orders, Receivables and other test classes. Some call GetType(DataGridView) and others call grid.GetType(). Some index by column name, some by number. Copying reflection this way is fragile, and the copies will drift further apart.

I'll add one helper in the UI module, next to Click. It takes the grid, a column index and a row, sets CurrentCell to grid(column, row) and raises OnCellClick with the same indices. Every caller then goes through it. Each test keeps its own choice of column: a fixed index, a named column's Index, or here the first visible cell's ColumnIndex. So the helper stays a plain index-based click and works for all of them. Keeping the visible-cell choice matters, because CurrentCell cannot be set to a hidden cell. The existing scheduling tests should still select the same row and get the same CellClick behaviour after this.